When the JOne scene is launched from the command line, it always uses the virtual field server. There is no way to point it at a real FieldServer process running locally over TCP. Users need a `--server-port` option that connects to the FieldServer on 127.0.0.1 at that port. When it is given, the character the user picks should enter the server's own field, so the real client–server path can be run and tested end to end.

Right now the setup hardcodes `root.NetSetting.UsingVirtualFieldServer = true`, even though the architecture is already `Multi_WebContent_TcpFieldServer`, so TCP is never used. I'll key everything off `options.ServerPort`. Zero means the virtual server, as today. A positive value turns the virtual server off and sets `FieldServerPort`. I always set `FieldServerIP` to 127.0.0.1, which is harmless when the virtual server is in use. The port is assigned only when it is positive, so a default or unset value leaves the existing `FieldServerPort` alone. I still need to check that option parsing defaults ServerPort to 0 and how it handles bad input.

The scene registration is the second problem. `SceneContents` currently registers only `client.GameSetting.StartFieldName`. The FieldServer's field lives in the scene DinoAdventureVillage, so when the client connects to it, that scene name has to be registered instead. I'll choose the scene by the same condition and reuse it in the factory lambda. The test should start FieldServer on a free port and wait until it reports ready. It then runs JOne with a login, a character and `--server-port`, and asserts a successful LoginField and the "entered field TestField (scene DinoAdventureVillage) with avatar 21000002" line. That log line probably has to exist in JOne's code; I need to check.